The form test only checks scenario tree nodes and never tries the reorder buttons at their edges. I want it to also cover moving the last child of Scenario_BasicPath down and the first child up. Both should leave the order unchanged, so a boundary regression gets caught.

The test sets up the form by checking Scenario_BasicPath_Name and Scenario_BasicPath_Steps under Scenario_BasicPath. It then moves on to the constraint tree, the rules sheet and the glossary without touching the scenario reorder buttons. A boundary fault in those buttons would go unnoticed. That could be moving past the end, wrapping around, or dropping a node out of its parent. I select Steps, the last of the two, through basicPath.TreeView.SelectedNode and click btnDwnScnro. Then I select Name, the first, and click button1, which is probably the up button; its name is unclear.

I do this inside the existing test rather than in a separate one. The checked nodes and the later steps stay in place, and both moves should change nothing. Whatever the test checks afterwards, probably the order in the generated output, then also pins down that nothing moved. I still need to confirm that those later checks are sensitive to scenario order. The clicks come after the nodes are checked, so the moves must also leave the check state intact.